Several event handlers in the level statistics updater name their parameters generically: `obj` for the air-time increment, the level state, the gathered reward and the unlocked trophy list, and `val` for the jelly count. The time scaler's state-change handler has the same problem. Reading these handlers means working out from the type what each argument means. The parameters should carry descriptive names that say what they hold, so the handlers read clearly. Behaviour must stay exactly as it is.

The handlers in `LevelStatisticsUpdater` each take one argument. `OnAirTimeChanged` adds a float air-time increment to `statisticsProfile.airTime`. `LevelStateManager_StateChanged` counts a death when the state equals `LevelState.Dead`. `RewardManager_OnRewardGathered` increments `collectedSecrets` and ignores the reward. `Data_NewTrophiesUnlocked` loops over a list of `ATrophy` and bumps `trophies` or `specialTrophies` by class. `OnJelliesGathered` adds to `levelJellies`. All of them use `obj` or `val`, which look like auto-generated subscription stubs that nobody renamed. The names carry no meaning, and in the trophy loop the repeated `obj[i]` is especially opaque.

I'll rename each parameter after what it holds: `airTime`, `state`, `reward`, `trophies` and `jellies`. The state handler in `TimeScaler` gets the same `state` name so the two files match. These are private methods subscribed by method group, so parameter names don't affect the delegate signatures or the subscriptions, and no caller uses named arguments. Nothing else needs to change. Inside `Data_NewTrophiesUnlocked`, `trophies` now means the parameter, while the counter is reached as `statisticsProfile.trophies`, so the two don't collide. The same holds for `airTime` against `statisticsProfile.airTime`. I won't touch the existing comments or the logic, including the unused `reward` parameter.

Since this is a pure rename, the useful check is that the project compiles and the statistics still update the same way. Air time should accumulate increments. Deaths should count only on the Dead state. Every reward should add one secret. Trophies should split correctly by Normal and Special class, and jellies should add up. The time scaler should still zero its factor on SpecialAttack.